The VARIPACK device handling no longer builds: its override that reorders write sets so the Model parameter goes first does not match the base method's signature. It needs to compile again, with the same ordering behaviour, so the model is still written before dependent parameters.

The override of ModifyWriteSets currently declares its parameter and return type as sequences of tuples named register, value and stopValueLogging. The base signature probably now uses unnamed (Register, object, bool) tuples; the VARIPACK2 override is being brought to the same unnamed form. C# will not let an override change tuple element names, so the named signature fails to compile. The body relies on the names heavily, for example the query filters on wop.register.Id against Consts.ParameterId_Model.

One option is rewriting every access as Item1, Item2 and Item3, but that makes the model-first query hard to read. Instead I take the unnamed parameter as writeSetsUnnamed and immediately assign it to a local writeSets typed with the old names. Tuple name differences are an identity conversion, so this is the same reference and no copy is made. The comment about the lazy query re-reading writeSets on every pass still holds. The returned sequences convert to the unnamed return type the same way. A test should pin down that [A, Model], [B] still come out as [Model], [A], [B].